When the score server can't be reached, submitting a registration leaves the menu stuck on the loading screen, and the leaderboard gets stuck the same way. A failed request should clear the loading screen. Registration should stay on its screen so the user can retry, and the leaderboard should show no rows.

In MenuController, OnRequestFinishedRegister and the leaderboard callback both read response.DataAsText without first checking response for null. When the HTTP request fails there is no response, so the callback probably throws before anything hides loadingScreen, and the user is stuck. The fix is to return early in each callback when response is null, after turning the loading screen off. In the leaderboard callback this check goes after the pooled rows are destroyed, so the board ends up empty. I check here rather than relying on the JSON parsing to fail, because a missing response is a normal outcome and not a malformed reply.

The register test needs to cover this. It stops ScoreServer, submits, waits briefly, then restarts the server. It asserts the loading screen is off and registerUserScreen is still active. It then submits again and expects the normal path: loading shows and UserRegistered is still 0. The score test gets the matching leaderboard case, asserting no rows after a failed load.